Lab scripts compare Lab3D.mouseState against a scatter of ad-hoc constants, and each script invents its own name for the same button states. The warning on the click-enabled layer should check the state through the shared mouse-state vocabulary, so every script agrees on what "pressed" means.

This component warns with strHint1 when the object sits on the layer named by StringTable.Get(2812) and the mouse is clicked, unless its parent's name starts with StringTable.Get(18618). Right now the click test compares Lab3D.mouseState with (int)E_SupMouseType.Click. That is an integer cast from an enum of this script's own. Other scripts do the same thing with their own names, such as N.MouseState.leftDown, MOUSESTATE.PRESS, a private eMouseState constant and MouseStates.LEFT_DOWN. Nothing ensures that these local values match what Lab3D actually stores. I am moving the whole project onto one MouseState enum, with MouseState.MouseDown as the equivalent of a press.

The comparison changes. The layer and parent logic stays as it is. "Click" here means the button-down state, which matches how the other scripts treat a press. Other scripts need the same conversion, and any leftover integer casts will stop compiling. That is useful, because it flags every spot I miss.

The E_SupMouseType definition should be checked for other users before I remove it. A test should set mouseState to MouseDown while the object is on the 2812 layer and the parent is absent or its name lacks the prefix, and expect exactly one warning. It should also check that no warning appears when the parent's name has the prefix.